The empty struct `mj`, declared with the other placeholder types, has a name that says nothing about its purpose. It stands for the handle-holding root that the module-load helpers cast `LanguageSupport*` to before storing a managed handle in it. It should get a descriptive name so the load, unload and error-message paths read plainly.

The header declares a run of empty structs used as opaque pointer types, and `mj` is one of them. In the module code, `AllocHandle`, `FreeHandle`, `GetHandleString` and `SetHandleString` all take an `mj*`. They treat its first int as a `GCHandle` value, allocating it with `GCHandle.Alloc(null)`, freeing it, and reading or writing the stored load-failure message. `LanguageSupportConstruct`, `LanguageSupportDestroy`, `InitializeDefaultAppDomain`, `InitializeUninitializer` and the catch paths that call `ThrowModuleLoadException` all cast `LanguageSupport*` to `mj*`. The purpose of the name is unclear, so I am renaming it to `gcroot`, which matches how it is used: a slot rooting a managed object through a GC handle.

I rename the struct rather than add a new type and leave `mj` behind. Two empty types for one concept would only confuse readers. The struct keeps its place in the same declaration line with an empty body, so layout and casts behave as before. Every signature and cast that names `mj` has to change together, or the build breaks, so I will search the project for any leftover use. No behaviour changes. A build plus the existing module-load paths, where a forced init failure still surfaces the same message, is enough to check it.